The weapon in Level_02 restarts its sound on every frame, so the sound never gets to play and comes out as constant stuttering. It should play its clip to the end before starting again, looping cleanly. A test should confirm this.

Right now the `ses` component's Update calls `sesler.Play()` every frame without any condition. Each call rewinds the AudioSource, so a clip of any length gets cut off after one frame. The fix is to call Play only when `sesler.isPlaying` is false. Then the clip plays through and starts again once it has finished. I could set the AudioSource to loop, but that changes the scene setup and not the behaviour of `ses`, and the component's own summary says it plays the source itself. So I keep the check in Update and update the summary to match.

For a test to mean anything, the weapon's AudioSource in the scene setup needs a clip with a real length, so I give it a one-second blank clip. In IslerTest, the Level_02 test should check three things. Within the first 0.5 seconds, "silah (0, 1, 0) | sound played" appears. In the next 0.3 seconds, while the clip is still playing, it does not appear. After another 0.3 seconds, once the second has passed, it appears again. The existing checks on the timer and the next-level button stay after that.